The doc comment on RMAXMaterial.Mat says the property is not marshaled. It is: both the getter and the setter check InvokeRequired and go through Invoke. Callers reading it may think they must marshal themselves, so the misleading comment should go.

The Mat property already follows the usual pattern for this layer. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func<IMtl>, and the setter does the same with an Action. Otherwise it reads or writes Impl.Mat and wraps or unwraps an RMtl. The summary above it says the getter works "without marshaling", which contradicts that code. The same stale wording sits on sibling wrappers such as RMAXModifierArray.Node, RGizmoClass, RMSCustAttrib and RMAXWrapper.Refs, so I expect to fix those together.

I could rewrite the summary to describe marshaling correctly, but I'd rather delete it. The pattern is generic and probably documented once elsewhere, and a per-property copy is what drifted out of date here. The parts that were accurate still hold. The getter builds a new RMtl on each read and returns null when the native value is null. The setter casts to RMtl, so any other IMtl throws InvalidCastException, and null probably fails when .Implementation is accessed.

No behavior changes. A useful test calls Mat from a thread where InvokeRequired is true and asserts that the access is dispatched through the sync object.